When a service (not a logged-in user) creates a news or event item, the item has no action user. Today that path tends to fail instead of saving the item. Separately, validation accepts a news or event object whose fields were never filled in, because empty strings and unset dates pass as "present". We want service-driven creates to work without an action user, and validation to reject blank items so an update of an unsaved item fails. The test suite should cover both behaviours for news and events.

In the news and event classes, the Service branch of Create looks up an existing record using `(int)ActionUserId`, and the error-logging calls in Create and Update cast the same way. If ActionUserId is unset, which is normal for a service caller, that cast probably throws. Using Convert.ToInt32 would turn a missing value into 0. The list and search helpers also hardcode user 1 in their DAL calls, such as `NewsReturnList(1)` and `EventsSearchByDate(1)`, even though they take an `intActionUserID` parameter. Those calls should pass the parameter through.

The validation checks only test `!= null`. DateTime fields are never null, and strings that are never set, or set to empty, count as present too. A bare `new NewsItem { Actioneer = Application }` can therefore get through Validate. I want title, author, location and content to be non-empty, and the date fields to differ from the default/MinValue. MoreInfo stays nullable-checked only, because a blank MoreInfo is legitimate: the service event test sets it to "". The Id-based update branch needs the same tightening. Update on an unsaved item should then return Failure rather than hitting the database with garbage. I should check that Update does not throw before it validates.

The tests need to pin down four things. A Service-actioneer news item and event item with no ActionUserId both Create successfully and then appear in `ReturnList(1)`. An Application-actioneer item with nothing set fails `Validate(Validations.Create)`, and its `Update()` returns Failure. Titles go through `Db.Unique` so the tests don't collide. Category gets a parallel test in its own test file, since it shares the same service-without-user pattern.